When comment or marker elements are stripped from the document body, some of them survive. Removing elements while iterating the live element collection apparently makes the iteration skip neighbours. Every comment or marker element should be removed, so the cleaned HTML contains none of them.

Right now the loop walks body.all, which is probably a live IHTMLElementCollection. When CommentSupport.IsCommentOrMarkerElement matches, it calls Common.RemoveHTMLElement immediately and then releases the element. Deleting nodes from a live collection during foreach probably shifts the indices, so the next element gets skipped. Adjacent or nested markers would then be left behind. The enumerator could also misbehave.

My fix is to leave the collection untouched during enumeration. Matching elements go into a List, and I keep their COM references until the loop ends. The other elements are released as before. After the loop I remove the collected elements in reverse order and release each one, then release coll. I go in reverse so nested markers are removed inner-first, which probably avoids acting on a node already detached with its parent. A test should use consecutive and nested comment/marker elements and assert that none remain.